Several private fields of the routing graph class have names that do not match what they hold. The flag that GetMerging reports reads as "closed", the flag that gates change logging reads as "pending changes", and the node and link data handlers are stored under converter and importer settings names. This misleads anyone reading the merge, undo and handler code. The fields should be named for what they actually do, with no change in behaviour.

Right now GetMerging returns isClosed. MergeInternal sets isPendingMerge before it waits for the write lock and sets isClosed only once the lock is held. Both finally blocks then clear isClosed and isPendingMerge together. So isClosed means "a merge holds the lock", and calling it closed invites someone to treat it as a disposal flag. hasPendingChanges likewise is the logging switch. EnableLogging sets it, RecordChange checks it, and Undo turns it off around the undo call and back on afterwards. The comment in EnableLogging already has to explain the mismatch. GetNodeDataHandler and GetLinkDataHandler read converterSettings and importerSettings. I rename the fields to isMerging, isLogging, nodeDataHandler and linkDataHandler rather than adding explanatory comments or wrapper properties, because the misleading name is the root problem and a pure rename cannot change behaviour.

The class is split across several partial files, so every reference has to move. That covers the merge finally blocks, the comment in MergeInternal, and the reset paths that clear the logging flag. It also covers Undo and every setter that guards RecordChange, including the geometry setters and the link speed setter with its extra Flags condition. isPendingMerge is a separate flag and keeps its name. Since the old names disappear, the compiler flags any missed use. Tests should confirm that GetMerging is false before and after a merge, that undo still restores values with logging left on, and that the handler setters and getters round-trip.